A task that has been sent back cannot be sent back any further. With a flow of Ann, then Bob at activity 3, then Cid at activity 5, Cid can send back to Bob. But when Bob then tries to send back the reopened task, the service answers "没有可退回的上一步活动！" instead of returning it to Ann at activity 2. Send-back should work repeatedly, stepping back one activity at a time until only the start node is left. Only then should the refusal appear.

SendBackProcess takes the previous activities from Linked(s, instance.ActivityInstanceID, true). Linked keeps only forward transition moves, follows the ones that end at the given activity instance, and passes through gateway and plug-in instances that are complete and were reached once. When Cid sends back, Bob gets a new activity instance at activity 3, and that instance was reached by a backward move. No forward move ends at it, so the list comes back empty and the send-back is refused. The forward path that actually led to activity 3 still exists, but it ends at Bob's earlier instance.

My plan is to pass the whole ActivityInstanceEntity into Linked. When going back, I start from the latest forward visit of the same activity: the highest ToActivityInstanceID among forward moves whose ToActivityGUID equals the instance's ActivityGUID. If there is none, I fall back to 0, which links to nothing, so the refusal message still applies. For an instance reached normally, that latest forward visit is probably the instance itself, so ordinary send-back behaves as before. The forward direction, which the withdraw path uses, keeps starting from the instance's own ID. The alternative is to record forward moves when reopening, but that would change the transition history that the withdraw checks depend on, so I'd rather not. Both call sites need to pass the instance instead of its ID.

I'll extend the existing test. Cid sends back and Bob gets the performer at A(Flow, 3). Cid's task ends with states 16 and 7, and Bob's new task has BackwardType 2. Bob's own send-back then succeeds and lands on Ann at A(Flow, 2). Ann's send-back still returns a message, because only the start node comes before her.